The saved-quotes carousel on the explore screen can crash when its setup runs more than once, for example after the saved quotes reload or the screen refreshes. The horizontal list should still snap to a single quote tile after a swipe, and setting it up again must not crash the screen.

Right now, every time the saved-quote section is set up, the code creates a new LinearSnapHelper and attaches it to _recyclerViewSavedQuote. AndroidX's SnapHelper registers itself as the RecyclerView's fling listener. If a fling listener is already set, attaching a different helper throws an IllegalStateException. So the first pass works, and any later pass that reaches this block probably crashes. Re-attaching the same helper to the same RecyclerView returns early. Moving it to a different RecyclerView detaches it from the old one first.

So I keep one helper per view in a field, _snapHelperSavedQuote. I create it lazily the first time and always attach that instance. This keeps the snapping behaviour and makes repeated setup harmless, including when the RecyclerView is recreated. The other option is to detach with AttachToRecyclerView(null) before making a new helper. That is more fiddly and gains nothing.

A test should run the setup twice and check that there is no exception and snapping still works. The repeated AddItemDecoration call in the same block would also stack spacing, so it needs a separate look.